Creatures only drop their loot when the test scene wires it up by hand, so a real creature with an ItemDropLoot dies without dropping anything. The player also cannot be hurt. Enemy arrows that hit the player's collider do nothing, and burning in lava or touching a cactus has no effect. A creature's death should drop its loot on its own. Hits should lower the player's health. Lava should burn and cactus should poison the player for a while, so that enemies and hazards actually matter.

Today, when Health dies, it credits the kill to MasterDatabase if a Player did it and then calls RaiseDeath. Nothing else happens. The loot drop lives in the test scene's Creature helper, inside an OnDeath handler. I want Health itself to fetch its ItemDropLoot and call AttemptDrop with its transform, and I'll delete that handler from Creature. I call the drop before RaiseDeath because death subscribers such as removeOnDeath destroy the object, and the loot should be placed while the creature's transform is still its own.

PlayerHealth is an empty marker right now. InvBaseItem.ApplyEffects only knows about Health, so hits on the player are ignored. I'll give PlayerHealth a health property that finds the CharacterAttributeScaled tagged PlayerHealth. ApplyEffects then falls back to subtracting the item's damage from it. For damage over time, OnFire receives a Block. Lava maps to the "Fire Arrow" item and Cactus maps to "Poisoned Arrow", and that arrow's damage is burned off one point per second. I'd rather reuse the arrow definitions than add new tuning numbers. Any other block yields no arrow, so I must null-check the lookup, and I still need to confirm that FindByName handles a null name. Fractional damage ends with a smaller last tick because each tick takes the minimum of 1 and what is left. The tag lookup runs on every access, so a missing tagged object would throw. Calls to OnFire stack, so two burns run at the same time.

For tests, a pig killed with no attacker should leave AppleLoot with 2 Apples at its position. The scene archer now shoots Fire Arrows, so an arrow hit on the player should show the immediate loss first and then a steady one-per-second decline. The existing pig-hit expectation also has to be updated to the new arrow's damage. LoadScene should clear PlayerPrefs so that every test starts with a fresh character.